The method that rebuilds the documents grid is cluttered in a few places. The document repository and the status enum are reached through long fully qualified names. The item-kind check casts both sides to int. The due date goes through a null check that returns the same value either way. None of this changes what the grid shows, but it makes the method harder to read and to compare with similar code. The aim is tidier code with exactly the same behaviour: the same documents, filters and row values.

The refresh path saves the layout with ZalpamietajUklad. It then takes the document manager from adKontrolkiADVv2.KontrolkiADVv2.BazaSubiekt.Dokumenty. It passes the date filters and an optional one-element array holding the status from Filtr3, cast to adBazaERP.Encje.StatusDokumentuGT. Further down, each item is filtered by kind. The TowarKomplet branch compares (int)rt with (int)RodzajTowaruERP.TowarKomplet. The branch right after it already compares rt == RodzajTowaruERP.Towar with no cast, so rt can be compared to the enum directly and the int casts add nothing. When the row is built, TerminRealizacji passes through a ternary that yields a null DateTime? when the value is null and the value itself otherwise. That is the same thing as passing dok.TerminRealizacji straight through.

I plan to shorten the repository access to KontrolkiADVv2.BazaSubiekt.Dokumenty and the cast to plain StatusDokumentuGT. I will compare rt with the enum member directly and pass TerminRealizacji as is. I only want to touch these spots. This is a readability pass, not a restructuring. The repeated buffor.GetKontrahent calls around the city column look like another candidate, but folding them into a local would change more than I mean to here.

The short names only work if the file already imports the namespaces where KontrolkiADVv2 and StatusDokumentuGT live. Nothing else in the project is being changed, so I still need to check the using directives at the top of the file. I also need to be sure that KontrolkiADVv2 does not resolve to some other type with the same name in the current namespace, which would compile against the wrong thing. For the due date, if TerminRealizacji turns out to be a plain DateTime rather than DateTime?, the old null check was always false anyway. The value passed into the row is then the same in both cases. For the kind check, removing the casts keeps the same result as long as rt is of the enum type, which the neighbouring comparison suggests.

No behaviour should move, so a test should pin down results rather than the new form. For each status filter value, including none, the grid should show the same rows as before. TowarKomplet should still accept both Towar and Komplet items and drop the other kinds. Documents with and without a due date should show the same value in the due-date column, with the empty case still empty. A build that compiles cleanly confirms only that the short names resolve, not that they resolve to the intended types.